Several coroutines in the course script have names that do not describe what they do, which makes the race start and finish flow hard to follow. FadeAll does not fade anything: it moves and scales a transform along a two-point path. The two coroutines started when the player finishes are called bg and bh, names that tell a reader nothing. I want these renamed so each name states its behaviour, with no change to how the title, win text or victory camera actually behave.

The helper FadeAll takes a transform, a path of transforms, a duration and a Tools.Flavor. It interpolates position and localScale from path[0] to path[1] and snaps to the end values. Nothing in it touches alpha or colour, so "fade" is simply wrong, and "All" suggests it works on many objects when it works on one. Its only caller I can see is slideTitleIn, which uses it to bring the pre-game level title in before the zoom-out. I'll name it MoveAndScale. That matches the doc comment already above it, so the comment can stay as it is.

When the player finishes, the code starts two coroutines, bg and bh. bg logs the win, opens the "level_win" ad and activates winText. bh is the two-stage victory camera described in its summary: a drop and tilt toward the finish line, then a swing back down the course. I'll rename them ShowWinText and MoveVictoryCam. I considered merging them into one coroutine, but they run at the same time on purpose, and merging them would change timing. This is only a rename.

Every call site has to change with the declarations. In this file that means the StartCoroutine calls in the finish handler and the yield return in slideTitleIn. These are private methods started by direct reference, not by string name, so the compiler will catch any call I miss. Still, I should search the project for StartCoroutine("bg") or "bh", or for any SendMessage or animation events that use these names, because a string-based caller would break without an error. No behaviour changes, so a quick play-through is enough to check the title slide, the win text and the victory camera.